An I2 XML error reply (CC917A) whose XmlError carries an element our reader does not recognise is not read through, probably stalling the receive. It should be read to its end, keeping the errors it knows, so a harmless extra element from the authority never blocks receiving.

HRAIS2I2MessageProcessor.processG2BMessage turns a "CC917A" payload into an IE917 whose ErrorList holds one entry per XmlError, with fields such as ErrorLineNumber and ErrorReason. When an XmlError contains something else, here a Hint element placed between the known ones, the reader probably matches only the names it knows and does not move past anything else. It would then sit on the same node forever, so the call never returns. I still need to confirm this in the reader loop. I want unknown elements skipped, including any content they have, rather than rejected. Throwing would also avoid the hang, but it would throw away the one message that tells the user why a submission failed.

Edge cases to check are an unknown element before, between or after the known ones, an unknown element with nested children, and an empty one. Known fields that follow an unknown element must still be read. A regression test should parse a CC917A with an unknown element between ErrorLineNumber and ErrorReason. It should assert that exactly one error comes back with ErrorReason "Bad". The call should run in a Task with a 5000 ms wait, so a hang fails the test instead of freezing the test run.